When a cashier invoices a customer's cash sale from the till's print choice, the CFDI use list must come from the catalogues loaded at start-up, with the customer's current use already selected. If the cashier picks a different use, that choice must be saved on the customer before the invoice is made, so later invoices default to it. Only one till test loads those catalogues today, and it does so itself, so this flow is not reliably covered. The catalogues should be available to every till test, and this behaviour should be locked in by a test.

One generic-customer test in Prueba056Caja sets up the session's general data itself. It writes Globales.dsDGyCP from clsALVIVIO.clsMantGenerales.DSDatosGeneralesYCombosDeProductos, using the database named in AVI_BASEDEDATOS, or AVI7PRUEBAS when that is empty, plus a fixed server string. Its comment says this mirrors what the start-up leaves behind. Globales is shared static state. Once that test has run, the field stays filled for any test that follows, and before it runs the field is probably empty. Any test that depends on the use catalogue would then pass or fail depending on run order.

The new case needs that catalogue. On frmSeleccionDeImpresion, the cmbUsoCFDI combo is filled from the start-up's catalogues, so the catalogues have to be there no matter which test runs first. I would rather load dsDGyCP once in the shared start-up the till tests already go through than copy the same call into the new test. Copying it would repeat the server and database details and still leave other tests open to ordering problems. So I drop the in-test assignment and have the shared setup fill the field. That part lives outside this file, and I still need to check it is really in place before the generic-customer test loses its own setup.

The flow I want to drive goes like this. A customer is created with Prueba044CancelarFacturas.Receptor, and its number is typed into tbCliente on a sale with two products captured. The payment form opens, 150 goes into tbImporteMN, and btnRegistrar is pressed. The print choice opens, and btnFactura switches it to invoice mode. There I read the combo's item count and SelectedValue, change the value to G01, and press btnIr. If the payment form is still visible afterwards, an Escape sent to UcCapturaDePagos1 closes it, so the test does not hang. CuandoAbra handlers run when the forms appear, so the captured string is only read after the empty Teclear on tbCaptura returns.

The test should check two things. First, the combo shows the full list with the customer's stored use preselected, which should read "24 G03". That count depends on the catalogue the start-up loads, which is exactly what could break quietly if dsDGyCP were missing or half-filled. Second, after the invoice, AVI023CLI.UsoCFDI for that customer is G01, which shows that sp_ActualizaUsoCFDIxCliente ran with the cashier's choice. If the order of saving and invoicing turns out to matter, a later test could check that the invoice itself carries G01. For now, the saved customer use is what I pin down.

I also need the generic-customer test to keep passing once its own catalogue load is gone. It still sets ClienteGenerico and inserts the public customer, and it should now get dsDGyCP from the shared setup. It is worth running that test alone to confirm it does not depend on anything else having run first.